The key-list grids in the encryption-key editors rewrite every cell's Value from the bound key record inside the row-paint handler, on every repaint. Each assignment goes through the grid's value-setting path even when the text already on screen is the same, which probably causes needless change notifications and invalidation during painting. Repaints should only write a cell when it needs to be written. What the user sees must stay the same: the id, code, alias and value columns, the masked read-only display for hidden keys, and the truncated value text for visible keys.

In EncryptKeyEditor2 the row-paint handler casts the row's DataBoundItem to NS_DBT_DMR_ENCRYPT_KEY_T_AES. It sets cells 0 to 2 to the key id, the key code and the alias decoded by m_dataHandle.DecodeUnicodeField. For cell 3, a hidden key becomes read-only and shows a fixed run of asterisks. Any other key stays editable and shows the first 64 characters of BytesToDecimalString. Every one of these is a plain Value assignment made while the grid is painting. The same pattern is repeated across the sibling editors and panels (EncryptKeyPanel, EncryptKeyPanel2, EncryptKeyEditor, EncryptKeyPanel4, EncryptKeyEditor3), each with its own mask and truncation length.

I don't want to patch each form with its own inline check. I'd rather route all of these writes through one small shared helper that takes the cell and the new value. Every editor then gets the same behaviour, and the rule lives in one place. The ReadOnly toggles stay as direct assignments, because they are not value writes. The rewrite-from-bound-item still has to happen when the on-screen value differs, since other editors rely on it to overwrite text the CellEndEdit handler rejected. For that reason the helper must never skip a write that actually changes the cell.

The Substring(0, 64) call still throws if the decimal text is shorter than 64 characters. I'm leaving that as it is, because this change is only about how the cells get written. The helper's own behaviour and placement still need a look once it exists. A test should check several things. Repainting an unchanged row leaves its cell values as they were and fires no value-changed event. Changing the bound record updates the cell on the next paint. A hidden key still shows the mask and stays read-only. A visible key shows the truncated value and is editable.